The entity and document importer windows need a common way to show an importer's rows in their grid. Today there is nothing shared to do this, so each window would have to build its own grid. The grid should take its headers from the table's captions and hide the columns an importer marks hidden. Columns backed by a code list should be edited by picking a code. The state should show by its name, and columns the importer does not define, such as the message, should be read-only. Each row should be coloured by its state: insert, update or error.

Util holds helpers shared across the add-on, such as error reporting and assembly resolution. Nothing in it binds an importer's table to a DevExpress GridView. Two windows now need that: FormImportadorEntidades, with its tree of entity importers, and FormImportadorDocumentos, with its list of document importers. The documents window already expects to hand over a GridView, the importer's Tabela.DefaultView and its Colunas dictionary. I want that logic in one place.

I rely on the grid's own column generation and do not build columns by hand from Colunas. The grid then shows every field of the table, including the state and message fields that no Coluna describes, and keeps the table's order. Switching importers changes the table's shape, so I clear the DataSource and the Columns before rebinding. Otherwise the old columns would survive.

Each generated column takes its caption from the DataTable column. A field present in Colunas is hidden when EOculta is set. When ECombo is set, it gets a combo editor filled from Combo.DicionarioCodigos.Keys. Any field not in Colunas is made non-editable, so the user cannot change the state or message by hand. The state column gets an image combo with one item per Importador.EnumEstado value, so it shows the name over the stored integer. One point still needs a look: every importer table must carry the _estado field. If one does not, ColumnByFieldName returns Nothing and assigning the editor fails.

The colouring is a separate routine so each window can call it from its CustomDrawCell handler. It maps Insere to green, Atualiza to yellow and Erro to pink, and leaves other states alone. GetDataRow can return Nothing for handles that are not data rows, and the state can be DBNull before validation, so both cases exit early. Tests should check several things after binding: captions match the table, hidden columns are invisible, and fields outside Colunas are not editable. The combo column should offer exactly the dictionary's keys, and the state editor should hold every enum value. Rebinding a different importer should leave no stale columns. Each state should paint its colour, with no colour for null states.